When the WebSocket server fails to start, the log still says "WebSocket server started on port …" right after the error. This misleads anyone reading the logs. Also, if start-up throws, the app keeps thinking it is running until Shutdown is called. The app should keep running with the GUI alone when the server fails, but the log should not claim the port was started. A failed start-up should leave the app marked as not running.

Today StartAsync sets _running to true before start-up, and the comment says this flag stays true even when start-up throws, since only Shutdown clears it. The catch in StartAsync logs the error but leaves the flag set. Anything that checks _running afterwards therefore sees a running app that never came up. The fix is to clear _running in that catch, before logging, and to reword the comment so it says both a throwing start-up and Shutdown clear it.

The misleading log has a separate cause. StartWebSocketServerAsync catches every exception from _webSocketServer.StartAsync and only logs it. That is deliberate: start-up should carry on with the GUI when the server cannot listen. StartGuiModeAsync, though, cannot tell success from failure, so it always logs the port as started. Rethrowing would abort GUI start-up, which the current design avoids. A separate status field would be clumsier than making the method return Task<bool>: true after StartAsync completes, false in the catch. The caller then logs the started line only on true. The "GUI mode initialization complete" line still follows either way, because the GUI did come up. The comment in the catch changes to say that false keeps the caller from logging the port.

A test should pin two things. If the server fails to start, for example because the port is taken, the log has the failure and no "started on port" line, and GUI initialization still completes. If start-up throws, _running ends up false.